Moving a checkable action model to a new position in an action group leaves its checked-state handler attached twice. Each later toggle is then handled more than once. After a move, checking and unchecking that model should behave exactly as it did before the move.

SetIndex takes the element out through InnerList, so no removed event fires and the element keeps its binding. It then inserts the element again, which raises an inserted event and runs BindToActionModel a second time. For a checkable action, BindToActionModel subscribes ActionModel_CheckedChanged to CheckedChanged with no guard. After one move the handler is attached twice, and each further move adds another copy.

I could make SetIndex go through the normal remove path, or skip the insert event, but the comment there says it avoids the removed event on purpose to keep the element bound. The simpler fix is to unsubscribe ActionModel_CheckedChanged just before subscribing. Unsubscribing a handler that is not attached does nothing, so a first bind is unaffected. I will also reword the SetIndex comment. The "already checked" branch in BindToActionModel runs again on re-insert, which probably does no harm but needs a look. A test should move a checkable model and assert that one toggle invokes the group's handling once.